The "CalsafenType" user property on Outlook items is written as bare numbers (1, 2, 4) in several forms, so what each value means is unclear and the values can drift. Every write should state the activity kind by name while keeping the stored numbers unchanged.

In this form, both places that tag an item as a phone call write "CalsafenType" with the literal 4. One is the update path, whose comment ties it to CreateCalsafenTelefonat. The other is the creation path, next to "CalsafenCompany". The event form writes 1 and the meeting form writes 2 the same way. Apart from a comment tying 1 to events, nothing at the write sites says what 2 or 4 stand for, so whoever reads the property back has to know the mapping by heart. I want the writes to use the CalsafenAktivitaTypes enum members, PHONECALL, EVENT and MEETING, cast to int, because olInteger needs an int value.

The numbers must not change, because items already saved in Outlook carry the old values. So I have to confirm that PHONECALL is 4, EVENT is 1 and MEETING is 2 in the enum before swapping. Code that reads "CalsafenType" back still needs a look, since it probably compares against the same literals. A test should pin down that a saved phone call still reads back 4, an event 1 and a meeting 2.